In the built video scene, the media panel's buttons do nothing when clicked. This covers the left and right arrows, the preview button, the internal and SD storage toggles and the format button. The "Latest" preview button in the image preview does nothing either. The scene is assembled with the buttons and the controllers present, but nothing connects a click to the controller's handler. Tests only pass today because they call the controller methods directly. A real user, or a test that clicks the buttons, gets no response. Each of these buttons should trigger its handler when clicked.

VideoScene builds the media panel with Button(...) calls that pass null as the action. It then adds a MediaPreviewControl to the panel and wires up its preview, storage and index fields. The image preview gets a MediaGetImage the same way. Neither controller is ever linked to the buttons. The controllers expose LeftButtonClicked, RightButtonClicked, PreviewButtonClicked, OnInternalStorageClicked, OnSdStorageClicked and OnFormatClicked, but no button invokes them. The only way to reach them has been a direct "call" on the component. That path skips the click path a player would use.

I want each button to carry the binding itself. I'll add a UiEvent to the button's GameObject, with its target set to the controller and its method set to the handler name. This uses the same Add<T>(..., (field, value)) pattern the scene already uses. I could instead pass an action into Button(...), but those controllers don't exist yet when the buttons are created, because they are added afterwards. Binding them afterwards avoids reordering the whole build. For the panel I'll keep the Add<MediaPreviewControl> result and loop over (child name, method) pairs, finding each child under panel.transform. For the image preview I'll keep the MediaGetImage result and bind "PreviewButton" to PreviewButtonClicked. The method strings must match the real handler names exactly, and Find needs the child names used when the buttons were created. A typo would leave a button dead or fail on Find, so I need to check both.

The tests should switch from calling methods to clicking. They should check that clicking RightButton twice and LeftButton once, then PreviewButton, leads to a media_request for index 3. Clicking SdStorage and then InternalStorage should send MEDIA_SET with s 0. FormatButton should raise the popup. I also want to confirm that pressing T before any video box list exists sends nothing. That is unrelated to the bindings, but I'm recording it in the fixture as NoBoxes.